After a second pause and resume, the player does not reliably get the promised three seconds of invulnerability; it can end early. Every resume should restart a full three-second protection window, so players are not hit right after play restarts.

In ResumeGameCounter the resume path sets gameLogic.invulnerabilty, calls StopCoroutine("InvulnerableTime") by name, and then starts gameLogic.InvulnerableTime(3) by passing the IEnumerator. Unity only stops a coroutine by name if it was started by name, so the stop call probably does nothing. The coroutine left over from the first resume keeps running. It then clears invulnerability partway through the second window. The simplest fix is to start it with StartCoroutine("InvulnerableTime", 3f), which pairs with the existing stop-by-name. The other option is to keep a Coroutine handle on gameLogic and stop that. I avoid it because it adds state across two classes. I still need to check that InvulnerableTime's parameter accepts a float passed through the string overload.

The test should pause and resume, wait through the countdown, then play on a little. Then it pauses and resumes again and waits out the countdown. It asserts invulnerability still holds at 2.5 s and has ended by 3.1 s. It has to re-enable the resume button's CircleCollider2D before the second tap, because that collider is probably disabled after the first tap.